The test project has two nearly identical fake web clients. One is private to the job tests and answers the Steam Web API app list by cursor while recording requests. The other is private to the network tests and answers GETs from a URL table and HEADs from a list of existing URLs. Both implement the same HTTP interface and repeat the same do-nothing download and POST members. I want one shared test helper that every test class can use. A new fake web answer should need only a small rule in the test, not another copy of the whole interface.

Right now JobTests has its own private SteamWebApi class built from a pagesByCursor dictionary. It records every requested URL in Requests. It answers only URLs that start with the GetAppList address using the SECRET key, and it picks the page by whatever follows "&last_appid=", or the empty cursor if that is missing. NetTests has a private WebReplies that looks each URL up in a dictionary and reports HEADs as found only for a fixed list of URLs. Both return null for byte downloads and POSTs. Only the URL-to-body rule really differs between them, and the file-level usings for Fenrania.Core.Query are probably there only for these fakes.

I plan to move WebReplies next to the other shared test helpers and make it take a Func<string, string?> instead of a dictionary. I'll also give it the request log that SteamWebApi had. A dictionary parameter can't express the Steam rule, which depends on the URL prefix and the cursor parsed out of the URL. A delegate covers both cases. The NetTests callers can pass a dictionary's GetValueOrDefault as the delegate. Those callers then need an explicit `new Dictionary<string, string>` instead of target-typed `new()`, because the receiving type is now a delegate. Keeping SteamWebApi as a subclass would be another option, but the lambda is short enough to sit inline in the test. A short comment will keep its meaning visible.

The lambda must behave exactly like the old class. It returns null for any URL without the keyed prefix, including an unkeyed one. It uses the empty cursor when no "&last_appid=" is present, and it returns null for an unknown cursor through GetValueOrDefault. The existing-URL list for HEADs stays a params argument, so the artwork test still passes its banner URLs as before. Once the fakes are gone, I'll drop the Fenrania.Core.Query usings from both test files. I still need to check that nothing else in those files needs that namespace.

No new test is needed. The Steam search test and the news and artwork tests should still pass unchanged. That shows the shared fake answers, records requests and reports existence the same way. If the Steam test asserts on web.Requests, that check also confirms the request log carried over.